When a VSDataGrid is bound to a table that has no rows, it still reports a current row index, as if a row were selected. Code that reads it may then act on a row that does not exist. An empty grid should report -1, and a grid with rows should report the real current row.

VSDataGrid inherits CurrentRowIndex straight from DataGrid. When the grid is bound to an empty DataTable, the base property gives back an index even though there is nothing to point at. Callers that take that index as "a row is selected" are probably misled by it. I will shadow the property in VSDataGrid with a read-only version. It returns -1 when ListManager is Nothing or its Count is 0, and otherwise passes through to MyBase.CurrentRowIndex. I use shadowing rather than changing every caller so each call site does not have to repeat the empty check. Because the new property is read-only, anything that sets the position has to go through the base DataGrid.

The test binds an empty table to the grid, puts the grid on a form that is not shown in the taskbar, and shows the form so that a binding manager exists. It asserts -1 first. Then it adds two rows, sets the index to 1 through a DirectCast to DataGrid, and checks that the shadowed getter now reads 1.